In the `SelectDirectory` overload that takes `TSelectDirExtOpts` options, the local holding the browse-dialog callback object is named `FileCtl`, which wrongly suggests a file control. The variable should carry a name that says what it holds, so readers of this routine are not misled. Behaviour must stay exactly the same.

The local `FileCtl` has type `TSelectDirCallback`. It is built from `Directory`, its `SelectDirCB` method is wrapped in a `BFFCALLBACK` and assigned to `lpbrowseinfo.lpfn`, and it is released with `Free()` in the finally block. The name reads like a file control, not a callback holder, so anyone scanning the routine has to look up the type to learn its role. Renaming it to `Callback` states its purpose plainly and matches the type name.

This is a rename only. The declaration, the construction, the delegate creation and the `Free()` call all have to change together, or the code will not compile. I keep the try/finally structure and every flag assignment exactly as they are. The variable is local, so nothing outside this method depends on the name, but I should still check that nothing else in the method refers to `FileCtl`. No new test is needed. Any existing test of `SelectDirectory` should pass unchanged, and a clean build is the main check.